Several CAD-linked screens misbehave. In Edit Models, linking to an open legacy part changes the gear behind the form, but the spur tab's boxes still show the old values. The link also fails on a legacy part with a non-standard pressure angle such as 25°, and closing the form may not restore the program's own assembly. Open Legacy by CAD Part loads the pair, but the spur screen keeps showing the old gears. In Draw Spline, Return in the points box does not add a new line, and the "open a part" warning names a setting rather than the CAD program. All of these should behave correctly and be covered by tests.

Today LinkToCAD in frmCadEditModelsGTX reads the part's teeth with CadRoutines.RetIntCustomInfo and reads the other values with RetStrCustomInfo. It writes them into mySpurRevising and recalculates, but it never refreshes the spur tab's current-value boxes. The user links to a legacy 19-tooth, 20 DP part and still sees the 18 teeth and 10.0000 of the gear the program built. The two helpers may not look in the same place. A legacy part keeps its data as file properties, while a program-built part keeps it in the active configuration. So I read every value through RetStrCustomInfo, which checks the file's own properties first and then the configuration's. I also accept "Helix Angle" when "Helical Angle - Ref" is empty. After the recalculation I fill txtSpurNumberofTeeth, txtSpurDPn, the module, helix, standard, face width, backlash, addendum and crowning boxes, plus the active part title.

Pressure angle has a quieter failure. Setting dblPressureAngle to 25 on a gear whose standard fixes another angle probably does not stick. The fix belongs in ConvertGearTraxFile, where the legacy file reader already handles "pressure angle". I add a SetPressureAngle routine there. It sets the angle, and if the value did not take, it switches Gear_Standard to Custom_Coefficients and sets the angle again. Both the legacy reader and LinkToCAD use it, so 25° survives in both paths and Update All writes 25 back.

The form also changes the current assembly while it works. Closing it should leave objAssemblyGearTeq as the program's spur assembly. So when the names are set up, before linking, I keep objAssemblyGearTeq and objActivePosition in myHoldEditAssy and myAPHold. The close path still needs a look to confirm that it puts them back.

mnuOpenLegacyBySWPart_Click calls LinkLegacyGTX(False) and UpdateTABs, but the spur screen's TextBoxKC controls stay bound to the old spur objects. Convert legacy file already rebinds with ReassignComponentsToControlsKC and ResetValuesAll, so I call the same pair here rather than writing a second rebinding path. Afterwards no control should hold the old objSpurGear1. The Diameter_Pitch control should point at the new pinion and read 0.9500 in (19 / 20), and Pressure_Angle should read 25.0000°.

In frmCADSketchSpline, txtPoints is multiline but does not accept Return. Return probably goes to the form's default button instead of adding a line, so I set AcceptsReturn. The warning currently prints objOptions.CAD_Version.ToString, which gives raw enum text. The default is probably Last_Session, which would show as "Last_Session". I name Last_Session as SOLIDWORKS, as the create dialog does, and for any other value I replace underscores with spaces.

The tests go into CadTests. The Edit Models test builds SpurGear1 and gives a legacy part file properties for 19 teeth, 20 DP and 25°. It checks that the boxes show 18 and 10.0000, then activates the legacy document and presses btnSpurLink, and expects 19 and 20.0000. It then presses Update All and Close. Finally it checks that the form is hidden, that objSpurAssy is objAssemblyGearTeq again, and that the legacy part now reads Pressure Angle 25 and Modular Pitch 1.27 (25.4 / 20). The open-legacy test checks the teeth of both gears, the 25° angle and the rebound controls. The spline test sends WM_KEYDOWN Return through PreProcessMessage and expects no dialog. It then clicks Draw with no part open and expects exactly "Open a part in SOLIDWORKS first." It also checks that the only window shown is "Draw spline". These tests need System.Windows.Forms imported.